The settings enums for scheme display and widgets carry many legacy alias names (such as ActiveTab, InNewTab, Blinking, Frame, M, S, On, Off) that share a value with a real option. Every editor that lists enum values shows these aliases as extra, untranslated entries next to the localized ones, so users see duplicates and confusing English names. The old names must still parse from existing configurations. They should simply stop appearing as selectable choices. Separately, "Default" in the disconnector style enum and "Classic" in the drawout style enum should be real, distinct choices rather than other names for existing ones.

Each of these enums has localized members with a Display attribute, followed by a block of aliases assigned from other members. Examples are ActiveTab = ThisTab, ModalDialog = Overview, and ModalWindow = ModalDialog, an alias of an alias. Others are Blinking = BlinkingRedBackground, Disabled = None, and the Auto/On/Off aliases in TmTelecontrolWidgetCommand. Anything that lists an enum's fields through reflection gets every alias as its own entry, with no display name. Anything that lists by value and maps back with Enum.GetName has a different problem: for duplicate values, .NET does not say which name it returns, so a localized option can come back under an alias name. Either way the dropdowns look wrong.

The aliases exist so that older stored settings still deserialize by name, so I keep them in the enums. I mark each one with System.ComponentModel.Browsable(false). This is a field-level hint that editors and property grids honour when they build the choice list. Enum.Parse and name-based serializers ignore it, so legacy values still read back as before. I write the full namespace inline because the file uses Display and I don't want to depend on a using for ComponentModel. I apply the same treatment to SettingsSchemeLoadBreakerStyle elsewhere, where GreenOnRed and RedOnGreen are aliases of the diamond styles, and probably to similar enums in other files.

Two members are different. In the disconnector style enum, Default pointed at Knife. In SettingsSchemeDrawoutStyle, Classic pointed at Default. I think these names stand for options users expect to choose on their own, and as aliases they could never be told apart from their targets. Instead of hiding them, I give them their own values: Default = 8 after Raldeza = 7, and Classic = 12 after Filled = 11. Neither number collides with anything in its enum. Single and Double in the disconnector enum stay ordinary aliases and get hidden. Alternative = Special in the drawout enum is hidden too.

This has a real consequence. A stored "Default" for the disconnector style used to resolve to Knife's value and now resolves to 8. A stored "Classic" drawout style now resolves to 12 instead of the Default value. Whatever renders these styles has to handle the new values, probably by falling back to the old behaviour, or those configurations will render differently or hit an unhandled branch. I still need to check the switch statements and style lookups that consume these two enums. Configurations stored numerically are unaffected, since the old numbers still mean what they did.

I also need to confirm that the code which builds enum choice lists actually reads Browsable. If it only looks at Display, the new attribute does nothing there and that enumeration code needs a small filter. Members such as ActualSize, Auto in the size enum, Fill, and Raldeza have no Display attribute but are not aliases. They stay visible, and this work leaves them as they are.

A test should reflect over each affected enum and collect the fields not marked Browsable(false). It should assert those fields have distinct values, so no duplicate entry can reach a dropdown. For each hidden alias, it should assert that Enum.Parse on the legacy name still yields its target's value. It should also assert that the disconnector Default and drawout Classic parse to their new distinct values, and that these differ from Knife and from the drawout Default.